The About box in the xlCommentsManager add-in appears at the default dialog position. It should appear centered over the control it is opened from, so it shows up next to where the user is working. Each form instance should also be released after it closes.

There are two methods that build a RegistratorInfo, create an aboutForm, call ShowDialog with no owner, set the local to null and return the result. The second method has a centerInControl value in scope that it never uses, so the dialog ignores it and opens wherever the default start position places it. Also, a form closed after ShowDialog is hidden, not disposed, and setting the reference to null does not free its handle.

In the overload that has centerInControl, I will set StartPosition to CenterParent and pass centerInControl to ShowDialog as the owner, so the dialog centers on it and stays modal to it. I still need to check how centerInControl is declared; it has to be usable as the owner argument to ShowDialog. In both methods I will call Dispose after ShowDialog returns, and the returned DialogResult does not change. A manual test should open the dialog from the centering path and confirm it sits centered over that control. It should then close the dialog and confirm the same result comes back.